The UV setup in `SetUvs` is hard to follow. Its locals are named `i`, `j`, `delta_0`, `delta_1`, `sizeI`, `sizeJ`, `sizeIJ`, `pos` and `current`. None of these says that it is a texture grid dimension, a cell size, a corner offset or a shifted colour index. Anyone who tunes the colour atlas or debugs a wrong marker colour has to work the arithmetic out again first. The names should say what each value means, and the UVs and colours the method produces must stay exactly as they are now.

`SetUvs` treats the texture as a 5×5 grid. It takes `m_neighborCube.ColorIndex + 1` so that colours stay out of cell 0, which the base UV uses. It finds the cell's corner with integer division and modulo by `Mathf.Max` of the two dimensions, scaled by one cell's UV size. It then writes that corner plus three offsets (x only, both, y only) into the four entries of `m_uvIndexes`. Last, it sets each vertex colour to `m_highlightedColor` or `m_color`. The logic is fine; the single-letter and numbered names are what hide it. I will rename the dimensions as texture rows and columns, the per-axis sizes as UV cell sizes, and the three offsets as marker offsets. The base corner becomes a marker position and `current` becomes a colour index. The method stays as it is, since the problem is only readability and it is short.

The one place where behaviour could drift is the position expression. It has a `(float)` cast around `current / max`, and I want to drop that cast. The cast is applied after the integer division, so removing it changes nothing. `colorIndex / max` is still integer division, and the int-times-float product gives the same value. The same holds for the modulo term. The existing comment still holds afterwards: ColorIndex 6 gives 7, which lands at x 0.2 and y 0.4. It also still warns that indices above 23 fall outside the 5×5 grid. I am leaving that out-of-range behaviour alone here.

A test should pin the four UV values for a known colour index. Index 6 should give a base of (0.2, 0.4) and corners offset by 0.2 on each axis. The test should also check that the colours switch with `isHighlighted`, so the rename shows no change in output.